The hook delegate signatures for the WorldGen event-args types in On.HookEvents.Terraria are scattered. Some live next to the hook events, some sit in other files, and a type's orig_ and hook_ pairs are sometimes split between two places. TreeGrowFXEventArgs.OriginalMethodDelegate is one example: its orig_ delegates are in one file and its hook_ twins in another. This makes it hard to keep the pairs' signatures in step and to see where a given delegate is declared. Each delegate type should be declared exactly once, in one consistent home. The existing hook events should keep working unchanged.

This file holds the On-side hook surface for a few WorldGen event-args types. For TreeGrowFX_AshShakeEventArgs it declares orig_ctor and hook_ctor inline, then defines the event that registers a constructor detour through HookEndpointManager. The nested OriginalMethodDelegate does the same for Invoke, BeginInvoke, EndInvoke and its own constructor. Each has an orig_/hook_ pair declared right above the static event that adds or removes it. TreeGrowFXEventArgs here carries only delegate declarations: hook_ctor, orig_ctor, and the nested orig_Invoke, orig_EndInvoke and orig_ctor. Its hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor are declared in a separate partial elsewhere.

That split is the problem. A pair like orig_Invoke and hook_Invoke has to agree exactly on parameters after the leading orig. For TreeGrowFXEventArgs the Invoke takes x, y, height, treeGore and hitTree, which is one parameter more than the ash-shake variant. When the two halves live in different files, a change to one can easily miss the other. FixSunflowersEventArgs and SetCrackedBrickSolidityEventArgs follow the same mixed pattern. I want every delegate signature declared in one place, and this file reduced to the event accessors that consume those signatures.

So I strip the delegate declarations out of here and leave the events. The TreeGrowFXEventArgs block then has nothing left, so it goes away entirely. Its other partial halves remain the declaring side, and the companion file drops its hook_ half too, so the whole set can be declared together. TreeGrowFX_AshShakeEventArgs and its nested OriginalMethodDelegate are currently plain static classes. They have to become static partial. A non-partial declaration cannot be merged with another declaration of the same type, and the delegate types now need to come from that other declaration. FixSunflowersEventArgs gets the same treatment.

One alternative is to keep the delegates here and delete the copies elsewhere. That would leave this file as the odd one out, still mixing signatures with registration logic. Consolidating away from the event files keeps one rule everywhere.

The events keep referring to the delegates by their qualified path, for example WorldGen.TreeGrowFX_AshShakeEventArgs.OriginalMethodDelegate.hook_Invoke. The relocated declarations must therefore sit in the same namespace and nesting, or these references stop resolving. The reflection lookups in the accessors stay as they are; the Invoke lookup still passes int, int, int, bool. The relocated hook_ and orig_ signatures must match those exactly, including BeginInvoke's trailing AsyncCallback and object and EndInvoke's IAsyncResult. I also have to keep the global:: qualification on target types. Inside On.HookEvents.Terraria, a bare HookEvents.Terraria.WorldGen would bind to the On classes. The doc comment explaining that leaves with the removed block, so it probably belongs beside the consolidated declarations. I still need to check the other event-args types that are not visible to me for the same non-partial pattern.

The first check is that the project compiles with each delegate name declared once per type. That catches both a missing declaration and a leftover duplicate. Beyond that, a test should reflect over every hook_ delegate and assert that its parameter list equals the matching orig_ list with an orig parameter prepended, and that the return types agree. That pins down the treeGore and hitTree ordering in particular. It should also subscribe to and unsubscribe from each AshShake event and confirm that the GetMethod lookup finds a non-null method for each one.